In the QuaroNex calendar style, the row of weekday names has to line up with the seven day columns below it. The leading week-number column should appear only while ShowWeekNumbers is on. Nothing currently guards this alignment, so a style edit could quietly shift the header.

The tests in this class read the style XAML directly, using StyleOf, Named and the Presentation and X namespaces. So I can pin the header layout without running the control. The weekday-names grid in "QuaroNex" should have one leading column followed by seven star-width columns. The leading column's width should be bound to ShowWeekNumbers through a converter resource. I check the last seven widths exactly and check that the first width mentions ShowWeekNumbers.

I find the converter by matching the first column's "{StaticResource key}" text against the keyed elements at the document root, rather than hardcoding its name. That keeps the test tied to whatever the binding really uses. Single() also fails if the key is missing or ambiguous. I then assert that its GridLength values are "*" then "0", which probably means full width when the flag is on and collapsed when it is off.